Applying a land use or an initial pollutant buildup to a shape from a saved setting writes the wrong fields. The lookups pull an LID usage or node field definition, not the land use or buildup definition. Land use and loadings should land in the correct fields so the model matches what was configured.

Two ApplyToShape methods use the wrong definition from LayerSync. The land use one looks up landuseName with FindLidUsageDefinition and passes the result to ApplyWith. The pollutant buildup one looks up PollutName with FindNodeFieldDefinition before WriteValue writes Loadings. Each name is matched against a table it does not belong to. That probably returns either nothing or an unrelated field, so the value is dropped or written to the wrong field.

The fix is to call the LayerSync lookups that match the data: FindLandUseDefinition for land use and FindInitialBuildupDefinition for pollutant loadings. ApplyWith and WriteValue stay as they are. I still need to check how both callees behave when the lookup returns null, for a name with no matching definition. A test should apply a known land use and a known pollutant buildup to a subcatchment shape. It should assert that the expected fields hold the values and that no LID or node field changed.